The first line of the pcp1.pcp and tmp1.tmp files that OpenSWAT writes is wrong. It should read "Precipitation Input File pcp.pcp" or "Temperature Input File tmp.tmp", then today's date as month/day/year, then "- OpenSWAT Interface". Instead the date comes out in whatever form the machine's default date-to-text conversion gives, and the "mm/dd/yyyy" pattern in the code would mean minutes rather than month even if it applied. Also, creating the SWAT Editor config file never reports success, even when the file is saved.

The header line in both writers passes `Now + "   - OpenSWAT Interface"` as the only format argument. In VB that `+` turns the date into text using the current culture and appends the suffix. The argument becomes a string, so the `mm/dd/yyyy` part of the format item does nothing: format strings apply only to values that can be formatted, and a string is not one. The `,10` only pads. The result is a full culture-dependent date and time. The pattern is also wrong on its own terms, since `mm` is minutes and month is `MM`.

The fix is to pass `Now` itself as the argument, use `MM/dd/yyyy`, and move the "- OpenSWAT Interface" suffix into the format string literal. I could format the date by hand with ToString and concatenate, but the composite format already in the code is the natural place for it. I'll apply the same fix to the pcp and tmp writers so they stay alike. One edge case: `/` in a custom format becomes the culture's date separator. On a machine whose separator isn't a slash the header would differ, so that probably needs a look if non-US locales matter.

The config-writing routine saves SwatEditor.exe.config in its Try block but never returns a value there. A Boolean function that falls off the end returns its default, which is probably False, so callers can't tell success from the Catch path. I'll return True right after `config.Save`. The Catch path keeps logging and falling through as it does now. I should check that callers actually use the result.

A test should build the weather files and assert the exact first line of pcp1.pcp and tmp1.tmp: the title text, today's month/day/year, and the suffix. It should also assert that the config routine reports True once the file exists.